Two things break in the hospital main view after the top-bar menu enum sentinels are renamed. First, the god-voice menu position lookup still refers to the old boundary names. Second, when a slot is chosen in edit mode, the camera's move toward it does not behave the way edit mode needs. The code must compile against the renamed enum boundaries, and slot focusing in edit mode must work correctly.

The menu-position lookup parses the string id into GodVoiceMenus. It then checks two exclusive ranges. The first is between noneMenu and maxMenus, which goes to _hudLogic. The second is between playerNone and playerMaxMenus, which goes to _playerHudLogic. Anything else gives a zero vector. The sentinels in GodVoiceMenus are being renamed to MinTopBar/MaxTopBar and MinPlayerTopBar/MaxPlayerTopBar, so these references have to follow. The logic stays exclusive on both ends, and the comment should name the new sentinels. I keep the integer casts and strict comparisons as they are. I should check that the renamed sentinels keep the same ordering, so that no real menu ends up outside its range or in the wrong HUD. A test should resolve the first and last real menu in each range to the right HUD, and the sentinels themselves to a zero vector.

MoveToSlotInEditMode calls _inputCameraLogic.MoveToWorldPoint with only the target position. MoveToWorldPoint is probably gaining a boolean parameter, or already has one with a default. Edit mode needs the non-default value, so I pass true explicitly rather than changing the default for every caller. I still need to check what the flag means in the camera logic and whether other edit-mode callers need it too.